The Explorer runs from its web site's bin folder, but the shared helper that gives the application's root folder returns that bin folder itself. Code that expects the site's root, such as the licence dialog reading the site's files, probably looks in the wrong place. The Explorer's tests hide this because their application domain starts in the test output folder, not in the installed site's bin. The Explorer should use the site's folder as its root, as the web site does. The tests should run it from the installed bin, and they should check the licence dialog's trial-days message on a fresh install.

Today the helper's BaseDirectory simply returns AppDomain.CurrentDomain.BaseDirectory. For the web site that is the site's folder, which is right. For the Explorer, which runs from the site's bin folder, it is the bin folder, one level too deep. I want one definition that suits both. I will trim any trailing separators from the domain's base directory. If the last folder name is "bin", compared without regard to case, I will step up to its parent. Then I will add back a separator so callers still get a path ending in one, as the property's summary promises. The web site's value stays the same because its base is not named bin. I prefer fixing this in the shared property over making each Explorer caller work out the parent itself, because those callers share the helper with the site.

The test fixture hides the problem. It already writes SylaVan.Explorer.exe.config into the copied site's bin, with a free port and the licence dialog turned off at start. But it sets ApplicationBase to the test runner's own folder, so the Explorer never really runs from a bin. I will point ApplicationBase at this.Bin. The new domain also has to load the test assembly for ExplorerDriver, and whatever else the tests ship, so I will copy every file from the test base directory into the bin. I will skip any file that already exists there, so the site's own assemblies are never overwritten by test-output copies. The fixture's summary should say the domain is based in that bin folder.

A test should pin down the real path. It opens Tools, then License..., and answers the LicenseCheck dialog with btnContinueTrial. Then it checks that the last message matches "GalbeVio Services Only - You have [0-9]+ trial days". The dialog can only produce that message when it reads the site's files from the right root. The day count itself is left open, so the test does not depend on the date.